The packet builder in QuareLia.DataManager is still called DorvaVioDataImplementor, and every command method returns a DorvaVioSendPacket. The calling code in LorroVan.Master already uses AMProDataImplementor and wraps the results in AMProSendPacket, so the build fails on names that do not exist. The builder should be reachable as AMProDataImplementor and hand back AMPro packets. Every byte it writes must stay exactly as it is today. The device reads these fields by position, so any change to the wire layout would break it.

Right now this class is a set of static factories. Each one starts a byte list with a packet type code, either a SendAndRecievePacketTypes value or a literal such as 1, 183, 123456123, 3072, 65537 or 65539. It appends fields in a fixed order and returns a DorvaVioSendPacket built from the array. The callers in the master code call AMProDataImplementor.GetVdcCommand, GetKeyTriggerCommand and similar methods, and they pass the results into new AMProSendPacket(...). The mismatch is only in names. The sender side has moved to the AMPro naming and this builder has not.

The fix is to rename the class to AMProDataImplementor and switch every signature, every return expression and the local framePacket in GetSyncCommand to AMProSendPacket. I considered keeping the old class and putting a thin AMProDataImplementor on top that forwards each call. I don't want that. It would mean two names for the same builder, and every return type would still need converting. A using-alias does not help much either, because an alias is scoped to the file that declares it, so every caller would need its own copy. A straight rename is smaller, and it leaves one obvious place to look.

The callers wrap the result again with new AMProSendPacket(AMProDataImplementor.GetVdcCommand(...)). That probably depends on an AMProSendPacket constructor that takes another packet, or on the Data property being accepted somewhere. I need to check that against the packet class, since the rename does not change this file's behaviour but the callers must still compile against it. AMProSendPacket itself has to exist with a byte-array constructor and a Data property, because GetSyncCommand copies framePacket.Data into the sync payload. Three callers also used a named argument enable: that does not match GetVdcCommand's first parameter, record. I am leaving the parameter name alone, and those call sites pass the value positionally.

Edge cases are about not touching the layout. GetStartCommand keeps its literal 1 instead of an enum value. The calibration uploads still cast to int, truncating toward zero, and an empty list still sends only the type code. GetCalibrationEraseComand still writes one byte through Utilities.ToByte. GetOtherCommand still puts a zero from GetBytes ahead of the ASCII text. In GetSyncCommand, the BeforeSend branch still embeds a full test-frame packet with its own FrameInfo type code, built with start index 0 and calibration signal -1. Nothing in GetHardwareConfigCommand or GetTestDataCommand changes apart from the return type, and the calibration-type switches stay as they are.

Other code also moves: the sender in the master code compares against SendAndRecievePacketTypes.Start rather than StartTest, and against CalibrationType.AnalogInputDC and AnalogOutput. Any code that still refers to DorvaVioDataImplementor or returns DorvaVioSendPacket from this builder has to be found and updated. A project-wide search for the old class name is the quickest check, and I should decide then whether the DorvaVio packet type is still used at all.

A test should pin the bytes, not the names. It should check that GetStartCommand yields GetBytes(1). It should check that GetCheckRAMCommand yields the CheckRAM code followed by rep, and that GetCalibrationUploadCommand with 2.9 and -2.9 emits 2 and -2. It should check that GetOtherCommand starts with GetBytes(0) and turns a non-ASCII character into '?'. It should also check that a BeforeSend sync packet contains the test-data packet's bytes unchanged. Comparing a few full packets byte for byte against today's output would catch any accidental reordering during the rename.